The variable names in this class are too cryptic. The abbreviation `sg` holds the next process returned by `ProcesoFinalizado()`, and readers have to work out what it means. It should get a descriptive Spanish name in both the background and the synchronous path. Other opaque names across the codebase should get the same treatment. Behaviour must not change.

There are two places where this class asks `ProcesoFinalizado()` for whatever should run next and stores it in a local called `sg`. One is the `RunWorkerCompleted` handler, which calls `Iniciar()` on it. The other is `Ejecutar()`, which calls `Ejecutar()` on it before returning `Respuesta`. The abbreviation is probably short for "siguiente", but nothing says so. I'll rename it to `siguiente` in both spots so the chaining reads plainly.

This is a pure rename of a method-local variable. The null checks and the call order stay exactly as they are. The async path still returns early on null, and the sync path still guards with `!= null`. Nothing outside the method can see the name, so no callers need updating. It is part of a wider cleanup that also renames `are` to `_espera`, `e1` to `ex`, `excenso` to `distancia` and `adapter2` to `adapterAvisos` elsewhere. Beyond a clean build, no new test is needed. Existing chaining tests, if any, should pass unchanged.